The tab-handling code for temps carries leftover clutter: a temp item is re-read from a tab's Tag after it was already fetched, and the tab and temp swap logic uses throwaway copy variables that add nothing. I want this tidied so the code is easier to read and maintain, with no change at all to how editing, selecting or reordering temp tabs behaves.

When a temp is edited, the block that runs after the dialog returns a non-empty name casts selTabPage.Tag to TempItem again before writing tempName, fileName and status. In the selection handler, ti is checked for null, but App.SelectedTemp is then set from a fresh cast of sel.Tag. Both handlers probably already fill ti from that same Tag earlier. So I only need to confirm that ti comes from the same page and is not reassigned in between. If it is, the repeated casts can go and ti can be used directly. The null check then covers exactly the value being assigned, which is tidier than casting twice.

In the reorder routine, tmppg only aliases page1 before SetChildIndex. tmppt is a copy of ti1 made before the two array writes. Because those writes go into App.MyCfg.temps and never reassign ti1, there is no classic swap hazard, so both temporaries can be dropped. I'll leave the comment about keeping the saved order in step with the visible tab order as it is. The same kind of tidying is going into other files alongside this. A test should show that moving a tab still swaps the matching entries in App.MyCfg.temps, the moved-from tab stays selected, editing updates the selected tab's item, and selecting a tab sets App.SelectedTemp to that tab's item.